The attribute parser only offers typed reads with a fixed signature, and every caller has to pass a default even for the obvious empty or zero case. Callers that hold a decimal, int or other typed setting have no single way to read it back. Such reads should be available for any type, fall back to the given default when the value is missing or malformed, and need less boilerplate.

Right now the parser has per-type readers. ReadDouble (which returns decimal despite its name) and ReadString both require an explicit default. GetValue has a bool overload that uses StrUtil.ToBoolDef. Code that stores a decimal like a weight, or a date, has no matching typed read. I'll make the defaults optional: 0 for ReadDouble and "" for ReadString. That keeps existing callers compiling and lets new ones drop the argument.

For the general case I'll add a generic GetValue<T>. It returns the default when the value is empty, converts with Convert.ChangeType under InvariantCulture, and catches any conversion failure so that garbage gives back the default instead of throwing. Bool is special-cased through ToBoolDef so that "1", "0", "true" and "false" behave the same as in the existing bool overload; ChangeType alone would reject numeric strings. The non-generic bool overload stays, and for bool arguments C# overload resolution probably still prefers it.

Tests should pin a decimal surviving a round trip through comma text, and an invalid number or an impossible date string falling back to the default.